The showdown data built for the live HUD keeps its own per-player showdown type under the live entities. That duplicates what the HUD side already models for a seat's shown cards. ShowdownDataLive should carry the HUD's showdown seat info instead, so there is a single shape for this data.

ShowdownDataLive takes a processed hand and keeps every non-hero player whose PocketCards are known. Each of those becomes a ShowdownPlayerDataLive through FromPlayerInHand, and that type comes from ZenreVex.Live.Entities. The filter is what keeps the hero's cards out of the data, and I leave it as it is. The problem is the element type. The HUD entities namespace already has a showdown seat type, ShowdownSeatHudInfo, with a FromPlayer factory. Keeping a parallel live-only type means two conversions from a player to shown cards that can drift apart.

I could keep the live type and map it to the HUD type where it gets consumed. But that still leaves a duplicate, so I switch the list and the factory call directly. I also swap the using from Live.Entities to Hud.Entities, since this file no longer needs the live entities. Every reader of PlayersData now receives ShowdownSeatHudInfo, and those callers need a look. A test should confirm that only villains with known cards appear and that the hero is never included.